The status database still carries mod-style entry points that add a new status at runtime or change an existing one's fields in place. Nothing should depend on them any more. They should be dropped, like the matching helpers on the other databases, so statuses come only from normal loading.

Today `Register` warns and returns on a null entity. It also warns and ignores an id that already exists in `statusDictionary`. Otherwise it inserts the entity and logs it with the "[BratavexMod]" prefix. `Modify` looks up an id and runs the caller's `Action<StatusEntity>` inside a try/catch that logs failures, and it warns when the id is missing. The costume, prop and passive databases have the same pair, so I'm removing all of them together rather than leaving one database out of step. I'm deleting them instead of marking them obsolete because they probably have no real callers left.

I still need to search the whole project for callers, including any mod loader code. The one known user is a lobby test that calls `CostumeDatabase.Register`. It has to stop relying on registration and work through the normal unlock path. After removal, `System` in this file may only be needed for whatever else uses `Action` or `Exception`, so that needs a look. The build passing and the adjusted tests passing is what confirms nothing else depended on these methods.